The progress dialog that shows a reader's name and channel next to a progress bar and a Cancel button has two caption labels still called label1 and label2. Nothing in those names says which caption belongs to the reader name and which to the reader channel. That makes the designer code and its resource entries hard to read, and translators are likely to mix them up. I want both captions to have descriptive names that match the value labels they sit beside. The dialog must look and behave exactly as it does now, in every language.

Right now the form's InitializeComponent creates lbReaderName and lbReaderChannel with descriptive names. Their captions are label2 and label1, and both are added to pTop. Each caption gets its text and layout from resources.ApplyResources under its own name as the key, has its ForeColor set to black, and has its Name set to the same string. Reading the initialisation order, label2 is the caption for the reader name and label1 is the caption for the channel. Nothing in the names says so. The designer numbering is the whole problem. It is a naming issue, not a behaviour issue.

I am renaming label2 to lbReaderNameCaption and label1 to lbReaderChannelCaption. The field names, the Name property, the comments and the string passed to ApplyResources all change together, so they stay consistent. I could leave the fields alone and only add comments, but the resource keys would still say label1 and label2, and those keys are what translators actually see. Renaming everything keeps the lb prefix the form already uses and pairs each caption with its value label.

The main risk is that ApplyResources matches resource entries by name prefix. If the .resx still has label2.Text, label2.Location and the >>label2.Name, >>label2.Parent and >>label2.ZOrder entries, the renamed controls will quietly get no text or layout. The build would still succeed. So the neutral resource file for this form has to have those keys renamed. Any localized .resx files for the same form need the same rename, or those cultures lose their captions. I also still need to check whether any hand-written partial class or other code refers to label1 or label2. If it does, it will stop compiling and must be updated. I am keeping the order of the Controls.Add calls, so the z-order does not change.

To verify, I will open the dialog in the default culture and in each localized culture it ships with. Both captions must show the same text and sit in the same positions as before, with the name caption beside lbReaderName and the channel caption beside lbReaderChannel. It would also help to check that no resource key starting with label1 or label2 is left in any of this form's resource files.